The reading-based sort in the abilities search reaches the master card list, the card's reading strings and the card-type display name through members whose names say nothing: a bare `a` and `b`, and properties called RelatedCards and SameNameCards. Other code reaches the same list through still other paths. One clear way to reach the card list is wanted everywhere. The sort should compare against properties that plainly are the card's title readings.

Today m_sort builds its candidates from CardRepository.Cards.a. Each candidate's match string comes from Card.RelatedCards or Card.SameNameCards, chosen by codeSortLabel. The card-type check calls Card.b(cardType) for each type in CardTypeOrder. None of these names says what it returns. The comment says the label option picks a reading string of the card, yet the property names suggest lists of related or same-name cards. Other files reach the same list as Cards.All and Instance.Cards. That mismatch makes it easy to pass the wrong string or the wrong list.

I am settling on one accessor, Cards.Items, and using it everywhere the repository list is read. The reading strings become AlternateTitleKana and TitleKana, and the type label becomes CardTypeName. The codeSortLabel branch keeps its shape: true picks the alternate reading and false picks the main one. The callers in the other search, deck and catalog code need the same accessor. I will also check the remaining callers of the old names, since probably more than these use them.

A test should pin down three things:
- sorting with the label option on and off matches against the matching reading;
- a query containing a card-type name still takes the Misses path;
- the candidate list is drawn from the full repository list, in repository order.